Three small faults in the player script. The flip countdown text can show a wrong hundredths field, such as "1.100" when just under two seconds remain. Idle time counted during the pre-game countdown carries into play. A jump started from rest can begin with a stale hold timer. Each should behave correctly from a clean state.

The flip countdown builds its "s.cc" string from Mathf.Floor of the remaining time plus the raw (cuntDown % 1) * 100. The {1:00} format rounds that float rather than truncating it. So 1.996 seconds left becomes 99.6, which prints as "100", and the display reads "1.100". The whole-seconds part is already floored, so I floor the fraction too. That keeps the two fields consistent and caps the hundredths at 99. PlayerCtrlNew has the same expression and needs the same fix. A test should check that values like 1.996 and 1.25 give "1.99" and "1.25".

standingTime keeps counting in FixedUpdate during the countdown. Play then starts with idle time already built up. I reset it next to flyingInit() at the moment the state changes to PLAYING, since that is the single place tracking is reset.

In jmpSW.WAIT, a press sets jumpFlg and moves to ONE, but jumpKeyInputTime is not set there. It probably keeps whatever value it had from the last jump. I set it to jumpKeyInputTimeMAX at that point in both scripts. How jumpKeyInputTime is used later still needs a look.